When the device stops in the middle of a battle, the next start should bring the player back to it. Once past the tutorial, Home should offer to return to the unfinished battle. Accepting should reopen it from its saved backup, with the enemy's HP as it was, and winning should still count the mission as cleared. Nothing currently checks this end to end, so a player could lose progress or a clear and nobody would notice.

Today the battle tests drive a fight from start to finish on one running device. Nothing covers a device that stops partway and comes back. The resume path involves several pieces: the backup saved during the battle, the title start, the Home prompt ("Return battle text" with an ok_button_), and the final report to the server. Any of these could break without a failing test. The tutorial complicates it. A newbie's Home probably drops an unfinished battle, so the test must set the user's tutorial_flag to 100 on the server before restarting. That matches the tutorial skip another test now checks, which leaves the user at 100. The title also needs two taps on start_button_ with a wait between them.

I'll reuse QuestTests.ToBattle and tap once to deal damage. I'll read ENEMY0's HP and require it to fall between 1 and 399, so it is neither untouched nor already dead. Then stop and start the player, poll for the prompt for up to 20 seconds, tap ok, and poll until the scene is Battle. The shown HP must equal the saved value, which proves the fight came from the backup and not a fresh start. Last, the test fights to the end, reads the story, waits for the reward label, and asserts the prologue mission status is 1. That shows the resumed battle still reports its clear. The other parts of the resume path probably need a look as well.